Tagged gauges exported through the OpenTelemetry metrics port do not report their tags as dimensions. Setting a gauge with a tag like collection=docs produces an instrument whose name has the tag baked into it, and the measurement itself carries no tags. Dashboards and queries cannot filter or group by tag. Tagged gauges should be reported under their plain metric name, with the tags attached as measurement dimensions.

Right now VectorOtelMetricsPort creates each observable gauge under the combined key, meaning the name plus its encoded tags, and the callback returns a bare double. So a tagged Set turns into a separately named instrument with no dimensions, which is not how OpenTelemetry consumers expect tags to look. I want to create the gauge under the plain name and have the callback return a Measurement<double> that carries the tags, which I convert once with ToTags. The combined key stays as the dictionary key in _gauges and _gaugeValues, so each tag combination keeps its own value slot. Each combination will now register its own observable gauge under the same name, and the meter probably allows that, but it still needs a look.

In the observability test, the double callback currently records only instrument names and ignores the tags. I'll extend it to also record "name key=value" for every tag. Then I'll keep the port in a variable, call port.Set("belvonia_tagged", 4, ("collection", "docs")) after Exercise, and assert that "belvonia_tagged collection=docs" is observed. The existing assertions on untagged counters and histograms must keep passing.